The image element's MIME-type detection still refers to the bitmap member by its old name, Bmp. The enum now spells that member BMP, so the method no longer compiles. The designer needs to build again, with bitmap images and unknown formats still reported as bitmap.

The method reads the image's RawFormat and compares it against ImageFormat.Bmp, Gif and the other formats it handles. It returns the matching MimeTypeEn member. If the image is null or its format isn't one of the four recognised ones, it falls back to bitmap. Two return paths name MimeTypeEn.Bmp: the explicit bitmap branch and that final fallback. The enum member is now BMP, so both references break. The fix is to point both at MimeTypeEn.BMP and leave the detection logic as it is.

I could add an alias member back into the enum to avoid touching callers. That would leave two names for one value, though, and any serialization of the enum by name would be confusing. Renaming the callers is cleaner. Other code that still uses MimeTypeEn.Bmp probably needs the same change, and I should search the project for it. A test should check that a BMP image, a null image and an unrecognised format all map to MimeTypeEn.BMP. Gif should still map to its own member.